The trailer-offset calculation that appears in each of the four block validation sections (SI, SL, XX and XBlock) is buried under casts that do nothing: long-to-long conversions, literals wrapped as (long)0x40 and (long)0, and ternary results cast to int. The arithmetic is already hard to follow, and the explanatory comment in the SI section loses value when the code beside it reads so poorly. I want these four copies reduced to plain arithmetic that matches the comment. The offsets read from the block stream must stay exactly the same.

Each of the four sections computes where the trailer sits after the data. It divides BlkIndCounter + 16 by 0x40 to get whole 64-byte units. It adds one more unit when (BlkIndCounter + 16L) % 0x40 is non-zero. It multiplies that unit count by 0x40 and subtracts 16. Then it seeks blkStream there and reads the 16-bit length. The comment in the SI section walks through the 40-byte case, which gives 48, with the 64-bit id read at 56. The logic is sound. What hurts is the noise around it: an outer (long) on a division that is probably already integral, (long)0x40 and (long)0 in the remainder test, (int)1 and (int)0 in the ternary, and ((int)markerFinalCount) when markerFinalCount was just assigned an (int) cast result. Since that assignment compiles, the variable is probably an int, which makes the last cast a no-op.

I need to confirm that dropping each cast changes nothing. For nBlocks, the division result goes into a long either way, and an integral value widens implicitly, so the value is identical. I still need to check the declared type of BlkIndCounter. If it is int, BlkIndCounter + 16 is evaluated in int both before and after, because the old outer cast was applied after the division. Overflow behaviour is therefore unchanged. In the remainder test, the 16L already promotes the expression to long, so % 0x40 and != 0 promote the literals implicitly, and the comparison and its result are the same. The ternary literals are ints without help. I also need to confirm that markerFinalCount really is an int. If it were a long, the old cast would have truncated before multiplying, and removing it would change results for very large counts. I expect it to be an int, since it is assigned an explicit (int) cast.

I am keeping the (int)(nBlocks + mod) narrowing. nBlocks is a long, and an assignment to an int needs that cast. Removing it would not compile, and rewriting the calculation in a different shape is not the goal here. I am also not pulling the four copies into a shared helper. That would be a structural change across the validation regions, and this work is only about readability within each copy. Each section should read the same after the edit, so the four stay easy to compare by eye.

Nothing outside these statements needs to change. The blkStream.Position assignment and the ReadInt16 call that follow stay exactly as they are, and the comment in the SI section still describes the code accurately.

A test should pin the computed position for a few BlkIndCounter values. Those are 40, which gives 48; values where data plus 16 is an exact multiple of 64, such as 48 and 112, where no extra unit is added and the trailer lands right after the data; and 0, which works out to 48. Running the same inputs through all four sections and checking that IndCountEx comes from the same offset guards against one copy drifting from the others.